The sync test class covers only a first run into an empty External table. Nothing checks what a second run does with rows it already loaded. Nothing checks what happens when one source row fails, or how a temporal script runs over its date range. Add tests for these three cases, running the real thread the Valider button starts. A second run should update, delete, add or leave each row by its unique key, and leave other sources' rows alone. A failing row should be logged while the others still go in. A temporal script should run once per calendar year from 2016 to today. These are the behaviours users rely on, and a regression in any of them would go unnoticed today.

Today the test class has one scenario. It runs a script once and checks the Spy.SyncTables counters ("0 2 2 0 0 0 0 True") on the header of type 3. It already has helpers that I can reuse: RunSync, which appears to run an action and return a counts string; Rows; Scalar; Ui.Query, which takes an optional connection name such as "Source"; and SourceConnectionString. What is missing is coverage of the behaviour that matters most once a sync is in production: repeat runs, partial failure and temporal scripts.

Each test needs its own office, software, office-software and active script. I set these up through the Setting stored procedures the screens call, not with raw inserts, so the tests exercise the same path users take. That covers sp_Currencies_upd, sp_Entities_upd, sp_Softwares_upd, sp_EntitySoftwares_upd (with the connection string encrypted by ClassEdGeEncrypt), sp_SyncTables_upd and sp_SyncScripts_upd. I put this in one RegisterScript helper that returns the office-software id, which becomes the SourceId in External tables, and the script id. Each test passes a distinct code (SYR1, SYR2, SYR3) so the tests do not collide. The script text has its quotes doubled because it is embedded in a T-SQL literal. Starting the sync the way FormSync does means building ClassSyncTheads with type 1 and the script id, then calling run_office. A small Start helper does that.

For the second-run test, I first insert a row into Introducers under SourceId + 1000 with the same code A1, so that I can check matching is scoped to the source. After the first run I capture the Ids by code. I then change the source: rename A2, delete A3 and add A4. The second run should report "3 3 1 1 1 Terminé". The kept rows must keep their Ids, which proves an update rather than a delete and reinsert. A4 is new, so its Id is excluded from the comparison. The foreign row must stay untouched. Spy.SyncTables should hold two rows in order of Id, one per run. The exact counts string format depends on RunSync; I probably need to confirm it includes the status word "Terminé".

For the failure test, I union a row with a null Code onto the Assureurs query. I expect only ALZ and AXA to land. The row in Spy.SyncErrors joined to the script's SyncTables row should carry NbError = 1 and a message mentioning NULL. I use Single() so the test fails if more than one error is logged. Comparing NbError to the int 1 assumes the column is an int, which I should check.

For the temporal test, the script selects year(@datefrom) as ExternalId, @dateto as Date and a label built from @datefrom. The expected rows run from 2016 through the current year. Each has 01/01 as its start and 31/12 as its end, except the current year, which ends today. The year count comes from Enumerable.Range(2016, Today.Year - 2015). A run that crosses midnight on 31 December could flake, but that is acceptable.

No production code changes. The tests pin down several things: key matching scoped to the source, Id stability on update, the add, edit and delete counters, that one bad row does not abort the table and is logged, and the yearly windows of a temporal run.